The in-process test suite has drifted beyond its purpose. Alongside the rules the game jobs rest on, it carries checks of incidental detail: the static event registry's bookkeeping, exact key bindings, difficulty curve values, note counts in a shipped song. These add noise and leave state behind in shared engines. Trim the suites back to the rules that matter, starting with the event-manager tests.

The two name-keyed tests in EventManagerTests drive the static EventManager directly. ListenersOfTheNameRunAndRemovedOnesDoNot registers a, b and an inline lambda under "test_run" and "test_other", and only ever stops a. AListenerRemovedDuringATriggerIsNotCalled never stops first. Those listeners stay in a process-wide registry shared by everything in the "in-process engine" collection. The second test also pins one iteration detail: that a listener removed mid-trigger is skipped. Unregistering everything in the tests would tidy the leak, but it would still leave them guarding registry mechanics, not a game rule. I'd rather drop them, as I'm doing with the story-progress, keyboard-layout, difficulty-curve and shipped-mapping-detail checks in the sibling suites.

The Listener MonoBehaviour and the tests built on it stay. Once the two tests go, List and UnityAction probably have no other users here, so the System.Collections.Generic and UnityEngine.Events usings can go too. I still need to confirm nothing later in the file needs them. What must hold afterwards is that the file compiles and the remaining Listener-based tests still pass without depending on state from the deleted ones.